The image search method has confusing local names: the API response is held in a misspelled variable, "meduaData", and the list of returned media is called "provider", which it is not. This makes the code harder to read and review. The names should be fixed to say what they hold, with no change in behaviour.

Right now the method calls _apiClient.GetMedia with the search parameters and stores the response in meduaData. It logs the status, logs an error and throws QuaviMexMediebankException when the status is not HttpStatusCode.OK, and otherwise pulls meduaData.Data.Data into a list named provider. From that it builds an ImageList with TotalCount from Data.Page.Count and Media from provider.ToArray(), then logs the count. "meduaData" is a typo, and "provider" suggests some service object, not a list of BrameNex.Mediebank.Model.Media items.

I am renaming these to mediaData and media, and only these. Both are locals, so nothing outside the method depends on them. The log text, the exception, the status check and the way the ImageList is filled all stay the same. I am leaving the wording of the "status" debug message alone so this stays a pure rename. No test should need to change. The existing behaviour is what matters: a non-OK status throws, and on success TotalCount and Media still come from the page count and the returned list.